Several ways a network connection can end never tell the player. If the server resets the connection, or a Close waits for queued sends to drain, no "connection closed" event fires, so the "连接失败或断开了" alert never appears. A DNS lookup that fails inside Connect also leaves the client stuck, refusing every later Connect. The client should report every disconnect exactly once, and it should connect normally after a failed lookup. Tests should cover both cases.

Today NetManager.Close defers the real close when writeQueue still holds data. It sets isClosing, and SendCallback later calls socket.Close(). Nothing fires EVENT_CONNECT_CLOSE at that point, so the UI never learns the link is gone. The receive path has the same gap: a SocketException from a peer reset is only logged. A bad protocol name is also only logged, and the loop keeps reading a stream whose framing is lost. Connect sets isConnecting before host2ip runs. If Dns.GetHostEntry throws, the flag stays set and every later Connect is refused.

My plan has four parts. Close stores the reason, and SendCallback fires the event with it once it closes the socket. The receive catch fires the event too, except for OperationAborted, which is our own Close tearing down a pending receive and has already reported. Firing there would show the alert twice. A DecodeName failure calls Close. isConnecting moves to after the lookup. I also make host2ip pick the first IPv4 address, since the socket is IPv4 only and v[0] could be IPv6.

The tests pin down four things. A Peer reset must bring up the alert. A deferred close must report only after the far end drains. To test that, a listener that reads nothing until a background thread starts receiving lets 300 large MsgGenName sends queue up, so the status must still be STATUS_CLOSING right after Close. A lookup of "nosuch.invalid" must throw a SocketException, and LoginManager.Connect must then reach STATUS_CONNECTED. Peer needs a Reset helper that closes with zero linger.